CreateInAppPurchaseUser builds an AuthResponse, stores it in a local variable that nothing else uses, and only then returns it. The extra variable adds noise to a small helper. The method should return the new object directly while producing exactly the same result.

Right now CreateInAppPurchaseUser assigns a new AuthResponse to the local authResponse and returns that local a few lines later. The initializer sets UserId to "inapp-purchase-user-" plus a new Guid, sets LoginType to "InAppPurchse", sets UserToken from inAppPurchase.PurchaseToken and sets Status to 1. Nothing touches the object between building it and returning it, so the local does no work. I can return the object initializer itself and leave every property assignment as it is. That includes the LoginType string, which I'm not changing here, since other code may compare against that exact value.

This is a readability cleanup only. Behavior does not change: a fresh Guid is still generated on each call, and the same token and status are carried over. If a test exists or gets added, it should check the property values on the returned AuthResponse and that two calls give different UserIds. It should not need to change because of this refactor.